Syncing scenes to a wireless panel fails in ways the user never sees, and it sometimes writes wrong settings. One bad scene file on the phone stops every later scene from loading. If the panel does not answer, the sync just stops without a message. A bad music volume also ends the sync without any feedback. For air conditioning in mode 2, or floor heating with an unknown temperature type, the temperature value is written over the mode or type field. The sync should load every readable scene, tell the user when it stops and why, and never corrupt those fields.

Loading iterates over files whose names start with "RoomScene_" or "GlobalScene_". It reads each one as JSON and builds a YiPanelScene from it. The comment on `JArray.Parse(data["DeviceFilePathList"]?.ToString())` says that a missing key makes it throw, and that the enclosing catch then ends all remaining loading. So one malformed or outdated file takes every scene after it down with it. That is the wrong granularity. The failure belongs to a single file, so the recovery should be per file too. I'll wrap each iteration's body in its own try/catch that swallows the error and moves on to the next file. Fixing only the `DeviceFilePathList` case with a null check would leave every other key lookup and device-file read just as fragile. A catch per file covers all of them.

The sync side has two silent exits. When `ControlBytesSendHasReturn(Command.YIPanelDeviceModify, ...)` returns null for the name write, the method returns. Scenes already sent stay written, and the user gets no sign that anything went wrong. Stopping there is reasonable, because a panel that doesn't answer a name write won't take the rest. But the user needs to know. Before returning, I'll show an Alert with the existing prompt title, the `TipEquipmentNotOnline` text, and cancel/confirm buttons. The outer catch around the sync is a bare `catch { }`. The CurVol comment notes that `Convert.ToByte` throws on anything that isn't a number from 0 to 255, so a bad volume ends the whole sync with nothing shown. I'll catch `Exception ex` there and show its message in the same kind of Alert. The existing finally block stays as it is, so whatever cleanup it does still runs on both exits.

Both alerts go through `Application.RunOnMainThread`. The sync sends bytes and waits for replies, so it very likely runs off the UI thread. Building an Alert directly from that thread would be risky, and marshalling costs nothing.

The data bugs are in the HVAC and FoolHeat branches. For HVAC, byte 5 is set to 6 (the mode field) and sent. Then a switch moves byte 5 to the temperature field: 4, 7, 8 or 19 for modes 0, 1, 3 and 4. Mode 2, and any other mode, leaves byte 5 at 6. The code still increments configCount and sends SetTemperature into byte 6, which overwrites the mode just written. FoolHeat has the same shape: byte 5 starts at 21 (the type field), and types 1 to 4 map to 25 to 28. I'll make the temperature send conditional on byte 5 having moved, meaning `array2[5] != 6` for HVAC and `array2[5] != 21` for FoolHeat. I considered adding a default case to each switch, but there is no valid temperature slot to point it at. Skipping the entry is the honest result. Checking byte 5 also keeps the switch as the single place that decides the mapping.

configCount has to move inside the condition as well. The entry index in byte 1 comes from it, and incrementing it for an entry that is never sent would leave a gap in the numbering. The comments that describe the old behaviour need rewording to match: the loading comment now says only the one file is skipped, the HVAC and FoolHeat comments say no temperature entry is sent, the CurVol comment says the sync ends and the error is shown, and the name-write comment mentions the offline prompt.

A test should cover several cases. Put a scene file with no `DeviceFilePathList` between two good files and check that both good scenes still load. Sync an HVAC entry in mode 2 and check that only the mode write goes out, and that the next entry gets the next consecutive index. Do the same for a FoolHeat entry with TemperatureType 0. Set CurVol to a non-numeric string and check that the error alert appears. Make the panel unresponsive to the name write and check that the offline alert appears and no further scenes are sent.